Several native-layout structs in this C# port carry short, meaningless names, such as std.ad, std.am, std.an, std.cn, std.cr, msclr.interop.details.fu, dj and fv, along with a namespace called just b. Helpers like MoveString, AssignCString, ComplexMultiply and BuildWindow take pointers to these types, so readers and test authors must work out from offsets and comments what each pointer really is. Give these types and the namespace names that say what the memory is: a string, a complex number, a window, and so on. Layout, sizes and behaviour must stay the same.

Right now each of these structs is an empty `[StructLayout(LayoutKind.Sequential, Size = N)]` marker carrying `[NativeCppClass]`, and the only thing that gives it meaning is its size. The helpers in Module1 use these types purely as pointer types and do all their work through raw offsets. MoveString and AssignCString take `std.ad*`, ComplexSubtract takes `std.cn*`, and ComplexMultiply takes `std.cr*` plus `std.cn*`. BuildWindow takes `dj*`, and the start-up state fields are typed `b.Progress`. Reading that code means stopping to guess what `ad` is. The tests have the same problem: ContainerTests even needs a comment saying "A std.ad at s holding v".

I can work out the meanings from what the code does with each type. `ad` is 24 bytes, with inline storage in the first 16 and a capacity at offset 20, and it is passed to string helpers, so it is `basic_string`. `an` is also 24 bytes and holds the nested `_Bxty` buffer of 16 bytes, which makes it `_String_val`. `am` is 8 bytes and is the argument to DestroyContainerProxy, so it is `_Container_proxy`. `cn` is 16 bytes, two doubles, and is the argument to the complex arithmetic, so it is `complex`. `cr` is the type ComplexMultiply writes into, so I read it as `_Complex_base`. `fu` is 4 bytes and is passed to FreeCharBuffer, so it is `char_buffer`. `dj` is 16 bytes and is what BuildWindow fills, so it becomes `Window`. I think `fv` is the 4-byte handle type `gcroot`. `b` holds `Progress` and the start-up state, so it becomes `CrtImplementationDetails`.

The plan is a rename in place and nothing more. I keep every namespace placement, every Size value and every attribute. Marshalling and pointer arithmetic depend only on layout, so behaviour cannot change. I could add fields to make the structs self-describing, but that would change how the offset-based helpers and tests read memory, and it is not what is asked. Adding `using` aliases would leave the meaningless names in the declarations, which is the real source of confusion.

There are a few name clashes to check. `basic_string`, `complex` and `_String_val` end up in `namespace std`, and nested `_Bxty` stays where it is, so `std._String_val._Bxty` resolves. `Window` and `gcroot` are global-namespace structs. I need to make sure no other type named `Window` exists in a referenced namespace the tests import, since that would make it ambiguous. In ContainerTests a local variable is named `fu`. It does not collide with anything, since the cast names the type in full, but I'll rename it to `charBuffer` anyway so the test reads consistently.

Every reference has to follow the rename. That includes the four `b.Progress` fields in Module1, the parameter types of DestroyContainerProxy, DestroyStringBuffer, MoveString, AssignCString, ComplexSubtract, ComplexMultiply and BuildWindow, and the casts in DspTests and ContainerTests. TidyString and FreeCharBuffer take these types too, so their signatures in the other partial files probably need updating, and the same goes for any use of `fv` or `b`. Building the whole project will catch anything I miss, because every old name becomes an error.

For tests, the existing ones already pin down the behaviour: window values, complex subtraction and multiplication including aliasing, and string assign, move and tidy. They only need their casts updated, and they should pass unchanged. That shows the rename did not change layout or semantics.